The host's click command can only reach an object that a script holds in one of its fields, as in Type.field or Type[key].field. Objects the game builds at run time under such an object, like carousel cells, cannot be clicked from a job script. The job tests need to click them.

Today Click takes whatever follows the last dot as a single field name. It reads that field from the found MonoBehaviour by reflection, turns it into a GameObject, and passes it to UICamera.Click. Children the code makes at run time, such as carousel cells, are in no field, so there is no way to name them. I will let the target continue past the field with slash-separated child names. I split on '/', use the first part as the field, and walk the rest with transform.Find. Then I hand the result to UICamera.Click as before.

Splitting on the last dot still works, because child names come after it. A child name that holds a dot would break that, so names must avoid dots. If any step finds nothing, go becomes null and the walk stops. The existing "(no such active object)" log then reports it, and nothing throws. Targets with no slash behave exactly as before. A test should click a cell made at run time through Type.field/child and check its effect. It should also check that a bad child name only logs and does not throw.